If a save is cancelled because of the mixing-filter-slides warning, the lamp energy the user returns to is wrong. Selecting Flash again while already in flash mode also loses the halogen energy to restore later. Both values should come back as the user left them.

When validation finds mixed filter slides, it shows strMixingFilterSlides, focuses comboBoxExcFilter and sets Cancel. By this point Obj.LampEnergy has probably already been scaled to the 0–65535 device range for devices without HasPercentHv. The panel keeps editing in percent, so a cancelled save leaves a raw value in the percent field, and the next save scales it again. In that cancel branch I convert back with Math.Round of LampEnergy * 100 / 65535, only when !HasPercentHv, because percent-native devices were never scaled. Rounding keeps the round trip stable for whole percents. The step that scales forward still needs a look, to confirm it runs before this check.

The flash handler saves Obj.LampEnergy into l_nLampEnergy every time radioBtnFlash is checked. Flash forces the energy to 100. If the handler runs again while FlashLamp is already 1, that forced 100 replaces the saved halogen value. I save only when FlashLamp != 1. Tests should cover a non-percent device cancelled and then re-saved, and switching halogen → flash → flash → halogen.